The test helper that builds the model's services does not build them the way the game does. It swaps in hand-written test versions of the user-data folder settings and the generation-config store, so the tests never exercise the real implementations and could pass while the real wiring is broken. Every caller also has to make and pass its own folder. The helper should give tests the same services the game joins, with user data kept in a throwaway folder for the test run. This matters before the new tests against the enrichment server are added.

Right now `ModelProvider.Build` takes a folder path and registers two private fakes. `TestUserData` derives the cache, image cache, saves folders and the API cache DB path from that folder. `TestGenerationConfig` holds a `GenerationConfig` that starts at `WriterSuite.Medium` and `ArtistSuite.Medium` and raises `GenerationConfigurationUpdated` on update. The comment says this is the model's services as MainHelper joins them, but for these two it is not. The game has its own `UserDataParameters` and `GenerationConfigService`, and the fakes can drift from them. The new server tests sign in, read credits and rely on the cache, so they should run against the real folder logic.

I'll register `GenerationConfigService` and `UserDataParameters` from `Telmetra.Thronedream.Main` instead. The real user-data service doesn't take a folder, so I'll point its inputs at a temp directory. A static constructor creates one temp subdirectory, sets `XDG_DATA_HOME` to it and assigns `UnityEngine.Application.persistentDataPath`. I'm setting both because I'm not sure which one the real class reads on each platform, and I'll check that. The other option is to keep taking a folder per test, but that would need a seam in the production class just for tests. One folder per test run is simpler, and `Build()` can then drop its parameter.

This has consequences. The static constructor runs once, so every provider in the run shares the same user data, including the API cache database. A test that expects a cache miss could be affected by an earlier test that made the same request. The cache-hit test should stay within one provider and use distinct inputs where that matters. The real services probably expect their folders to exist already, since `GameManager` creates them at startup. So `Build` will resolve `IUserDataParameters` and create `UserDataFolder`, `CacheFolder`, `ImageCacheFolder` and `SavesFolder` itself. The real `GenerationConfigService` may also start from a different default than Medium/Medium, and tests that depended on that need a look.

`ModelTests` has to call `Build()` without the folder, and any other caller of `NewFolder` goes too. To pin this down, the existing new-game test should still reach the player's first decision. The server tests should also show three things against the real services: signing in reports the user's credits, an operation without credits fails, and a repeated operation is answered from the cache inside the temp folder.